Several parts of the customer logo and custom fuel screens misbehave. The Cancel button on the customer logo panel does nothing, so the user cannot back out. When fuel coefficients do not match the instrument, the error names the wrong instrument kind. Clearing a European (Siegert) custom fuel leaves its name behind, and US (Zaltero) fuel files lose their name on loading. These should all behave correctly.

Right now the logo panel's Cancel button has no click handler in the designer, so clicking it does nothing. I'll add a small handler that calls ShowAPanel(ref panelDefault), the same way the other menu handlers switch panels, and wire it up in the designer. In the custom fuel send path, the ternary on equationType picks the Siegert/European string when it is true and the Jalnolix/USA string when it is false. That is backwards, so the user is told the opposite of what is wrong. Swapping the two branches fixes it. The clear routine's Sieg branch zeroes the Sieg constants but blanks emptyCust.Zaltero.sName, so the name stored with the Sieg fuel passes through unchanged. It should blank Sieg.sName.

The same name mix-up appears in the loaders. Where the Zaltero constants are read, both the file parser and the instrument reader store the 16-byte name in Sieg.sName. They should store it in Zaltero.sName, so the name travels with the right coefficient set. The old comments that describe this quirk should go. Tests should cover several things: Cancel returns to panelDefault; a US fuel file keeps its Zaltero name after loading; the mismatch message names the right instrument; clearing a Sieg fuel leaves an empty name.